The package catalog misbehaves in two situations. Looking up an item whose name, version or language contains an apostrophe breaks the lookup instead of finding the matching row. Also, a package folder counts as valid when only its alternate settings file exists, but loading then tries to read the primary file, which is not there. The same applies to output folders. Such items should be found, and such folders should load from the file that actually exists.

The lookup builds a DataTable.Select filter by formatting GetItemName(), GetItemVersion() and GetItemLanguage() into a resource format string. The values go in raw, and the filter quotes them with apostrophes, so an apostrophe inside a value ends the literal early. The result is a malformed expression or a wrong match. The smallest fix that keeps the exact, case-sensitive comparison is to double each apostrophe before formatting, which is how the filter syntax escapes a quote. I prefer this to filtering the rows by hand, because that would change how matching works. I assume the three getters never return null; if one can, Replace would throw, and that still needs a look.

In LoadItems, and in the matching loop that fills outputsTable, a directory is skipped only when neither settingsFile nor the alternate file exists. When only the alternate exists, the loop goes on and reads settingsFile anyway. I keep the existing skip test and then point settingsFile at the alternate path whenever the primary is missing, so the primary still wins when both are present. The comment at the top of LoadItems should then say that the existing file is read. Tests should cover an item name containing an apostrophe being found, a folder with only the alternate file loading its values from that file, a folder with both files using the primary, and a folder with neither being skipped, for both items and outputs.